The player command script can currently deliver the billing SDK's payment answer, so a scripted player can report a purchase as paid. Only tests should be able to simulate the SDK answering "paid". The billing tests need to keep checking granted rewards through that test-only route.

Right now this test class keeps a constant holding a "send YiJieSDKManager PayResult …" command. It runs that command through w.Run together with "wait 0.5", then checks that gold is 1888, gem is 8 and key is 3. Other test files repeat the same string inline. Because the answer travels through the player's send command, anything that can script the player can produce it. I am making the player's Send throw an ArgumentException for the PayResult method, which means those tests can no longer go through the command channel.

So I am adding a helper on the test world. It sends PayResult with the success JSON straight to the YiJieSDKManager object and then runs one host frame. In this file I drop the constant and call the helper, then run "wait 0.5" on its own so the rewards have time to apply. The reward assertions stay the same. The other test files that used the inline string switch to the helper too. A test should pin down that a player script naming PayResult now fails, while the helper still grants the purchase.